The controls project's source files carry many stale using directives for namespaces they no longer use, some of which no longer resolve. This clutters the files, hides the real dependencies and gets in the way of cleanup builds. Each file should import only what it actually needs.

This file imports Utils.UI, ElviZa.Localization, several ElviZa.Controls namespaces (Common, Common.Dialogs, Loaders.DataLoader, UberLister.Dialogs) and ElviZa.DAL.DatasetClasses. The code probably uses none of them. The Utils.UI types it does use are already brought in through aliases: ValidationSequencer, ValidationTreePathComponent and Validator. Other files in the project carry the same kind of leftovers, such as AuctionStudio.*, DaoClasses and CollectionClasses, so I am doing one sweep across them.

The main risk is extension methods or type names that resolve only through a namespace I drop. So for each removal I still need to check that nothing in the file leans on it, and rely on a full build to flag anything missed. I keep the three Utils.UI aliases so the file does not need the whole namespace. Elsewhere in the sweep a few imports are replaced rather than just dropped, for example DaoClasses giving way to DatabaseSpecific, and those need the same build check. There is nothing new to test beyond a clean build and unchanged behaviour.